Exchange-rate updates can leave a currency with two open-ended rates. Create already closes off or refuses overlapping rates, but an Update that moves a closed past rate to an open end after the current open rate should be refused as a duplicate. The test should prove this.

The existing exchange-rate test creates rates through api/ExchangeRate/Create and checks that the earlier open rate gets an EndDate of 2024-03-09 once a later rate starts on 2024-03-10. That covers the create path only. Update probably runs its own overlap check, and an update that clears EndDate and moves StartDate past the current open rate is the case most likely to slip through. The result would be two rows with a null end for one currency, and rate lookup by date would become ambiguous.

I'll extend the same test instead of writing a new one, so it reuses the currency's existing state. First I create a closed 2023 rate (June 1 to June 30), find its Id by start year, and then send Update with a start of 2024-06-01 and no end. The assertion pins the refusal to EnumRespType.DuplicateRecord, which matches how create conflicts are reported. The update handler still needs a look to confirm it checks open ends the same way create does.